The build is broken because call sites use named arguments that no longer match the method signatures. In `DistributionGraphManager`, callers probably pass `bins:` to `UpdateHistogram` and `sorted:` to `UpdateBarChart`, but the methods still declare the parameters as `binCount` and `showCumulativeLine`. The histogram and the Pareto/category chart should accept those names so that every caller compiles against one consistent signature. The charts must draw exactly as they do today: same binning, same titles, same cumulative-percentage line and right axis.

`UpdateHistogram` takes a column name, a list of values and a bin count that defaults to `DefaultBinCount`. It computes `binWidth` as `(max - min)` divided by the bin count. Each value is placed in bin `(int)((v - min) / binWidth)`, clamped into range, and one rectangle is drawn per bin. `UpdateBarChart` takes a boolean. When it is true, the title is "パレート図: …", a right-hand percentage `LinearAxis` is added, and a cumulative `LineSeries` is drawn when `total > 0`. When it is false, the title is "カテゴリ分布: …（訓練データ順）" and only the bars appear. Both methods are fine in themselves. The problem is only their parameter names.

C# binds named arguments by parameter name, so a caller that writes `bins: n` or `sorted: false` fails to compile against `binCount` and `showCumulativeLine`. The same kind of mismatch probably runs through this change set. The feature-preview view model's call is being moved to names like `featureColumns`, `raceChanges`, `derivedFeatures` and `importedLookup`, and elsewhere an `ITransformer` alias to `Microsoft.ML.ITransformer` is being added to settle an ambiguous name. So the fix is to line up names, not to change any logic.

I could instead change each caller to the old names. I'd rather rename the parameters here: the callers are probably the side that carries the intended vocabulary, and the rename touches one file instead of several. I rename the parameter everywhere it is used in the method body: the division, the `counts` array size, the upper clamp and its comment, the drawing loop, and the three `showCumulativeLine` checks in the bar chart. I also update the `<param name>` doc tags so they stay in step and don't raise documentation warnings.

The name `sorted` describes the input order, while the flag actually switches on the Pareto title, the right axis and the cumulative line. I keep the Japanese description of what it controls so the meaning stays clear. Defaults stay the same: `DefaultBinCount` for bins and `true` for the bar chart. Positional callers are unaffected, and the method bodies are untouched apart from the renamed identifier.

Anything that still calls these methods with `binCount:` or `showCumulativeLine:` now breaks, so I need to search the project for those named arguments and update them. A test should call both methods with the new named arguments. For the histogram, it should check that the maximum value lands in the last bin and that the counts add up to the number of values. For the bar chart, it should check both values of `sorted`: `true` gives the Pareto title with the extra axis and the line series, and `false` gives the training-order title with only the bar series.